The server never learns a player's current town or trophy count unless the client calls the save-town call on its own. It needs both: other players are sent your town to attack, and the leaderboard shows your score. PvP opponent search is also broken. When the server returns another player's town as the opponent, the game cannot turn it into an opponent to battle. Every command a player sends should keep the server's copy of their town and trophies up to date. Searching for an opponent should start a battle against another player's saved town, under that player's id, name and trophies.

Today `SendCommand` posts a one-command batch, plus fetch data for server-first commands, and nothing else. The town is stored only when something calls `SaveTown` directly, so the server's copy falls behind as soon as the player builds anything. The score behind the leaderboard is never sent with commands at all. `ApplySessionData` treats all session data the same way. A dictionary value is merged into the one already held, so gifts from two fetches both survive. Any other value replaces what is held.

This is where the opponent search fails. For a PvP opponent the server answers under `FindPVPOpponentCommand.cPvpDataKey` with the same shape user/town gives a player: bfid, name, trophies and "data", the base-64 saved town. `ApplySessionData` would store that as a plain dictionary, or merge it into the previous one. `FindPVPOpponentCommand` probably expects a node in that slot, not a raw dictionary. So I convert it at the session boundary, into an `RTSPvpNodeData` built from an `OpponentBuilderData`. To get the town, I decode the string through `SimSerializationTypeRegistry` as an `RTSSimulation` and cast it to `RTSBuilderSim`. Then I overwrite the user's BFID, name and trophies with the server's values, set `DefenderTrophies` to match, and take `GodType` from the town's patron.

I prefer this to teaching the command to parse server dictionaries. The command stays unaware of the wire format, and the session is already the layer that knows what the server sends. This key must always replace rather than merge. Merging a new opponent's fields into an old one could leave a stale town under a new name, so the check on the key comes before the general merge branch.

On the sending side, every batch carries "town" (`Sim.SerializeToBase64()`) and "score" (the trophies resource as an int). The server can keep both without a separate round trip. Server-first commands need more. Their batch goes out before the command has run, because the sim runs it only in the callback, once session data has arrived. The town sent with the batch is therefore the state before the command, so after the callback I call `SaveTown` again with the resulting town and trophies. Non-server-first commands have probably already been applied locally by the time they are sent, but that is worth confirming.

Edge cases: the opponent fields are cast directly. Trophies comes back from JSON as a long and is narrowed to int. A missing "data" or "bfid" would throw, so the server's response shape has to match user/town exactly. The follow-up `SaveTown` passes a null callback, so a failure there is silent. A later command's save will correct it. Separately, the device's player id must persist across restarts for the start-up test to hold. The host should flush PlayerPrefs when the player quits.

Tests should pin down two things. First, one player names themselves "Hector", sets 120 trophies and builds a tower. A second player on a fresh device gets past the tutorial and searches for an opponent. They should land in battle mode against Hector's id, name, 120 defender trophies and the same building count. Second, the existing start-up test should build three towers with trophies at 100, using ordinary commands instead of an explicit save. It should then see score 100 on the leaderboard and all three towers after a restart.